Writing a byte array to the open log/file output does not put those raw bytes into the file. Separately, Move deletes the source even when writing the destination fails, which loses data. Byte writes should land exactly, and a failed Move should keep the source.

The byte-writing method passes `info` straight to `m_streamWriter.Write`. `info` has a `Length` and is used as a byte array, so it probably hits the writer's object overload. That writes text, not the raw bytes. The fix is to flush `m_streamWriter` first, so any text still buffered lands before the bytes and order is kept. Then I write the bytes directly to `m_fileStream` and flush it. The `m_fileStream != null` guard stays as is. A test should write some text, then a byte array, and check that the file holds the text followed by exactly those bytes.

In `Move`, the existing comment admits the problem: it reads, calls the class's `WriteAllBytes`, then always calls `File.Delete`. A failed write is not detected, so the source can vanish with no copy. I call `File.WriteAllBytes` directly so the failure surfaces as an exception. I catch it, log it through `TRACE.WarningLn`, and return before the delete. I leave the class's own wrapper alone, since other callers may rely on it. A test should move to an unwritable destination and confirm the source still exists.